The safekeeper returns test checks that a terminal can open and then close a return. It never checks that a login from a different owner is refused when it tries to close that return. I want the test to show that such an attempt gets -1 and leaves the return open, so a lapse in owner scoping on SafeKeeperReturnModify gets caught.

Right now the test opens a return (`first`) and a second one, adds a body to the second, and confirms the first's `master_id`. It then closes `first` through the `locker` client and expects `first` back. Nothing tries a caller outside the owner. I'll set up a real second owner rather than pass a random Guid, since an owner that doesn't exist proves little. One statement does it: a CTE inserts into `owners` (borrowing an `internal_id` from `internals`), then points a fresh login from `service.AddLogin` at that owner through `auth_logins.owner_id`. A client for that login calls `SafeKeeperReturnModify` with `returnID = first`, and I assert -1.

Order matters. The foreign attempt has to run before the legitimate close. If it ran after, a -1 could just mean the return was already closed, not that ownership blocked it. Leaving the `locker` close right after it also pins that the refused call didn't close the return, because that close must still return `first`. The later `SafeKeeperReturnsGet` check should then see the same open state as before.